The call-record report that ranks most-called numbers no longer lines up with the current schema definitions. Its join to the org/TCO association table names an association field that the schema probably no longer exposes. The report should build and run again, joining call records to their TCO association.

The report's command builder joins call records to org data on Org = OrgId, then left-joins OrgTCOAssoc. That left join compares the association's STCO field with CallRecord.Org. Several schema and view field references across the project are being brought in line with the current definitions. Here the association field is probably named TCOGUID now, so referencing STCO probably no longer compiles or no longer resolves to a real column. I'll point the ON clause at OrgTCOAssoc.Fields.TCOGUID and keep the CallRecord.Org side and the join type as they are. That keeps this a narrow repair rather than a redesign of the query.

The existing comment says the later filter on the association GUID drops the rows the left join leaves unmatched. I'm not changing the WHERE clause, so that behaviour stays the same. The calling-number filter also stays: it still excludes null, empty and space-only values. I should still check that TCOGUID and Org have compatible column types, because the comparison needs them to match. A test should check that the generated SQL joins on the TCOGUID column. It should also check that the report returns ranked rows for call records that have an association.